When a formula with a numeric factor is written to a cell, the number is formatted with the current culture. On machines using a comma as decimal separator, the formula ends up as something like "=(A1*1,5)". The formula should always use a point so spreadsheets come out the same everywhere.

Right now setCellFormulaWithVar builds the FormulaA1 string by concatenating "=(", the cell name from getCellName, pFormula, pVar and ")". Concatenating a decimal calls its culture-sensitive ToString, so under a comma-decimal culture the decimal turns into "1,5". A1 formula syntax wants a point there, so the formula is wrong or rejected on those machines. The doc comment even describes this behaviour.

The fix is to format pVar explicitly with CultureInfo.InvariantCulture at the point of concatenation. I prefer this to changing the thread culture, which would leak into unrelated formatting elsewhere. I also update the summary so it says the formula always uses a point. The guards on pRow, pCol, pRow1 and pCol1 stay the same. Other formula builders in this file probably deserve a look for the same pattern. A test should set a comma-decimal culture such as de-DE, call the method with 1.5m, and assert the formula reads "=(A1*1.5)". A negative value is worth a check too.